In the designer's replace command, wire checks fail for wires whose names differ from the new cable's wire names only in normalisation, such as case or formatting. The wire is proven to exist, yet the follow-up lookup can miss it or throw. Replace should find the matching wire consistently.

An earlier check proves that the old wire's name exists in `cableWires`, and that check uses the normalised key. The follow-up lookup that reads the new part name does not. It indexes `cableWires` with the raw `oldWire.Name` and relies on the lookup's comparer being case-insensitive. If `GetStringKey` does more than fold case, or the comparer is not what the comment claims, the raw name misses. A missing key on a lookup probably yields an empty sequence, so `First()` throws even though the earlier check passed.

I'll use `GetStringKey(oldWire.Name)` here, matching the check above, so both places agree on the key by construction. Making the comparer more lenient would instead rest on an assumption that is easy to break. The later match of `newPartName` against path names stays as it is.

A test should replace a cable whose wire name differs only in normalisation from the new cable's wire. It should confirm there is no exception and that the correct path is resolved.